In Sea of Tranquility, a Blade-family slot, a spin never finishes once the expanding wilds bonus triggers. The bonus plays on the reels after each spin. Its animations wait on timers that only advance while the game layers are drawn, and nothing draws those layers while the bonus runs. The game stalls and never reports that it is ready for a new spin. Blade games should keep their reels drawn and animating while a bonus runs, so that reel-based bonuses like expanding wilds complete. A test should cover this so it does not regress.

Today, when a Blade game enters its bonus round, the bonus rendering path is probably the base RenderBonusRound, and it does not call RenderGameLayers. Sea of Tranquility's expanding wilds, and likely other Blade bonuses such as reveals and free spin transitions, play on the reels themselves. Their timers are updated as part of drawing the game layers. The layers stop drawing once the bonus starts, so the timers never advance. The bonus never ends, and READY_FOR_NEW_SPIN never fires.

One fix would be to override bonus rendering in each affected game, starting with Sea of Tranquility. But the need is shared by the whole Blade family, because the bonuses are reel-based by design. I'd rather put it in the Blade base class. There I override RenderBonusRound to call the base implementation first and then RenderGameLayers. The games still draw their own bonus sprites over the layers. I keep the base call so existing bonus drawing is unchanged. I should still check whether any Blade subclass already draws the game layers itself during a bonus. If one does, the layers would be drawn twice and their timers ticked twice per frame, so I'll look through the Blade games for such overrides.

Ordering also matters for what ends up on top. The game layers now come after base.RenderBonusRound. If the base bonus drawing puts anything visual on screen, the reels could cover it, so that needs a quick look. Per-game bonus sprites drawn in overrides after calling this will still sit on top.

The test should load Sea of Tranquility's bundles, which are HydraBase, HydraBlade and SeaOfTranquility, and use a fixed frame step. It approves spin submission and answers SHOW_INSERT_MONEY by inserting credit and denying the prompt. It spins once and runs until READY_FOR_NEW_SPIN fires exactly once, within a frame budget. It also asserts that BONUS_STARTED fired at least once, so the test proves the bonus path was actually taken and not skipped. Finally it deinitialises the dispatcher and clears the preloaded bundles, like the neighbouring tests.